The tracking manager currently accepts calls but does nothing. Initialization is empty, and the purchase, ad view, ad click, level complete, tutorial complete and rating entry points are empty stubs. As a result, no analytics events reach AppsFlyer. Initialization should run once and load the saved tracking state, and each public entry point should report its event to AppsFlyer.

Right now `initTracking` is an empty body. The public static methods `SendPurchaseStarted`, `SendPurchaseCompleted`, `sendAdView`, `sendAdClick`, `sendLevelComplete`, `sendTutorialComplete` and `sendRating` have empty bodies too, so every call site in the game silently drops its event. The class appears to already have per-network AppsFlyer helpers (`SendPurchaseStartedAppsFlyer`, `sendAdViewAppsFlyer`, and so on), a `trackingInitiated` flag, and a `persistentData` field of type `TrackingData`. I still need to confirm those helpers' signatures match the arguments I forward. I'll make each public method delegate straight to its AppsFlyer helper rather than duplicating the event-building logic.

For initialization, I guard on `trackingInitiated` so repeated calls return early. Then I set the flag, create a fresh `TrackingData` and call `Load()` on it. The helpers probably rely on `persistentData`, so I should check what happens if a send method runs before `initTracking`. A test should pin down that a second `initTracking` call does not replace or reload the data, and that each public method reaches its matching AppsFlyer helper with the same arguments.